If anything goes wrong during a one-key port generation run, such as IVD detection, port assignment, the reply to LabXpert or a MonitorFinish handler throwing, the module stays marked as busy. Every later one-key request is then dropped until the application restarts, so the user cannot retry after a network hiccup. A failed run should free the module just as a successful one does, so the next request starts a fresh run. Requests should still be ignored while a run, including its completion notification, is in progress.

Right now RunOneKeyPortGenerate casts its argument to a DetectIpInfo and then runs its steps in sequence. It calls DetectIVDs with the hop count, then AssignPort, then Reply2LabXpert with the requester's address. It fills in the LabXpertInfo and ExamUnitInfo and calls RaiseMonitorFinish. Only after all of that does it set this.monitorOnKeyDetect to null. The comment there says the clearing is placed after RaiseMonitorFinish on purpose, so requests arriving while the handlers run are still dropped. From the comment, the field being non-null is what makes new requests get dropped, so it works as the "run in progress" marker.

The flaw is that the clear sits on the success path only. An exception from any step skips it: the cast, the detection, the port assignment, the reply, or a subscriber of MonitorFinish. The field keeps its stale value, and every later request is treated as a duplicate. The feature is dead until restart. The exception also escapes the thread method, and I have not checked what the thread helper does with it. Either way the lock is never released.

The fix is to wrap the whole body, cast included, in a try and move the reset into a finally. That keeps the existing ordering: the field is cleared only after RaiseMonitorFinish returns, so the "still dropped while handlers run" guarantee holds. It is also cleared when a run fails partway. I considered a catch that logs and swallows, but that would change what callers and the thread helper see. Re-raising is closer to today's behaviour, and the only missing piece is the reset. A try/finally gives me exactly that without deciding error-handling policy here. Clearing the field before RaiseMonitorFinish would also be simpler, but it would break the documented rule that handlers must finish first.

The trailing "RunOneKeyPortGenerate is over." log and the return false stay outside the try. On failure they won't run, and that is fine. The message really means a normal finish, and the exception propagates as before. I'll update the comment to say the reset also happens when the run fails.

Edge cases: a failure in the cast itself, if a non-DetectIpInfo were passed, now also frees the module, since the cast is inside the try. A handler of MonitorFinish that throws also frees it. Something I should still look at is whether monitorOnKeyDetect is set and read from different threads without any synchronization. That race exists today, and this change neither fixes nor worsens it. Nothing else in the file needs to change, because the field's meaning stays the same. I'll still confirm that OnOneKeyPortGenerate only checks it for null.

A test should make DetectIVDs, or a MonitorFinish handler, throw, and then assert that monitorOnKeyDetect is null afterwards. A second one-key request should then start a new run instead of being dropped. A complementary test should issue a request from inside a MonitorFinish handler and check that it is still ignored. That pins down that the reset happens after the notification. The plain success path should also leave the field null.